The test suite repeats the same setup in several places. The fee-template mapper configuration is copied into both the project tests and the open-project tests. The free-port URL probe from the sign-in tests is also duplicated in another test. Each of these should be defined once, so the copies cannot drift apart when the JalleRix module's maps change.

Right now the ProjectTests constructor builds a MapperConfiguration inline. It maps FacFee to Fee, FacFeeItem to FeeItem and FacFeeTemplateMid to FeeTemplateMid, then assigns the result to ProjectBase.Instance.Mapper. OpenProjectTests has an identical copy, and that copy is the only reason it imports AutoMapper and the FactorSetting model namespace. If the module adds a map, someone has to remember to update both copies. I'll move the configuration into an internal static method on ProjectTests that keeps the existing comment as its summary. Both constructors will call it, and OpenProjectTests can drop those two usings. Making it internal rather than putting it in a new helper class follows the pattern I'm using for the port probe. I'll make SignInTests.FreeUrl internal and have the administrator-role test call it instead of repeating the TcpListener code, which also lets that file drop its System.Net usings.

Behaviour should not change. ProjectBase.Instance is shared, so each constructor still sets the Mapper before its test runs, just as it does now. A new test isn't really needed. The existing tests that load fee templates and open projects should keep passing, and that confirms the maps are still registered.